This component still calls the old methods for linking type objects to a property set definition and for adding or removing objects on its defining relation. The library now names these in terms of type objects and related objects, so the component should use that naming. Linking and unlinking should behave exactly as before.

Today the component loops over m_objs and casts each value to IfcTypeObject. A type is linked through pdef.AddDefiningType and recorded in types. Anything else goes into objs, which is passed to pdef.RelationaDefines.AddRelatedDefinitions only when objs.Count is above zero. On removal it calls rel.RemoveRelatedDefinitions(newObj) and, if m_types[i] is not empty, RemoveDefiningTypes. The library now uses the type-object and related-object naming; a new quantity-set helper calls AddTypeObject on an IfcElementQuantity. So I switch to AddTypeObject, AddRelatedObjects, RemoveRelatedObjects and RemoveTypeObjects. I could keep the old names as forwarding wrappers in the library, but two names for one operation invite drift. Calling the current names directly is cleaner.

I keep the logic as it is. An input that matches both casts still counts only as a type. A type-only input still leaves the relation untouched. Removal still takes off only what this component added, by index across the three lists, which are cleared last. Other callers of the old names probably exist and still need a look. A test should add objects and types, then remove them, and check that links made elsewhere on the same relation survive.